The grid paging routines (first, previous, next, last and go-to page) and the enabled flags for the Update and Delete action columns are full of redundant numeric casts. Values are wrapped in (decimal), (long), (int) or (short) where C# already widens them or accepts the literal, which makes simple arithmetic hard to read and review. I want the casts that add nothing gone, with behaviour unchanged: the same offsets, the same return codes, and the same text in the GRID_nFirstRecordOnPage hidden field and the Enabled properties sent to the client.

Every paging routine works out a new GRID_nFirstRecordOnPage and writes it as a hidden field through StringUtil.NToC with 15 digits, no decimals and '.' as separator. It then refreshes the grid in full-AJAX mode, sends the integrity footer hashes and returns a status. The arithmetic is wrapped in explicit casts throughout: (long) around sums and differences of the offset and subGrid_fnc_Recordsperpage(), (int) around the modulo in the last-page logic, (decimal) around the offset before NToC, and (short)(0) or (int)(0) on the success returns. before_start_formulas does the same, casting edtavUpdate_Enabled and edtavDelete_Enabled to decimal before LTrimStr.

None of these casts seem to change any value. The offset is probably a long and the page size an int, so their sum or difference is already long. The literal 0 converts to short or int as the return type needs. An integral value widens to decimal implicitly. The plan is to remove only those casts and leave the structure alone: the branches, the comparisons (>= for next and previous, > for last, > 0 for go-to), the hidden field format and the refresh argument lists all stay as they are. I am not rewriting the paging into a shared helper, even though the repeated NToC calls and refresh calls suggest one. That would be a behavioural refactor, and the aim here is readability without risk.

The last-page expression needs care. GRID_nRecordCount - ((int)(GRID_nRecordCount % pageSize)) becomes GRID_nRecordCount - GRID_nRecordCount % pageSize. % binds tighter than -, so the grouping is the same. The modulo result is always smaller than the page size, so the old int narrowing never cut anything off, and comparing the long remainder to 0 gives the same answer. In go-to page, subGrid_fnc_Recordsperpage() * (nPageNo - 1) is int times int. The old code also multiplied in int before casting to long, so any overflow for a huge page number behaves the same as before. Removing the cast does not create or fix that.

The one real risk is overload resolution. If StringUtil.NToC or StringUtil.LTrimStr has overloads taking both decimal and double, then passing a long or an int without the cast could be ambiguous or pick a different overload. The same applies to the call sites in the other grid files, for example LTrimStr on the port filter values and on A27EmpresaFiliaPort. I still need to look at the StringUtil signatures before removing those casts, and keep a cast wherever the choice is not clear-cut.

The same cleanup goes into the sibling files. That covers the row-parity check on nGXsfl_45_idx % 2, the (String) and (bool) casts inside the AddColumnProperties object arrays, the page-count modulo in subGrid_fnc_Pagecount, and the port filter strings. The object arrays need a look too: boxing a string literal or true gives the same object as the cast version did, but the (short) casts on numeric elements stay, because removing them would box an int in place of a short.

A test should fix the paging results before and after. With 25 rows per page and 60 records, last page should give offset 50. With 50 records it should give 25. With 20 records it should give 0. Next from 25 should give 50 when a full page was read and EOF is 0. Previous from 50 should give 25, and previous from below 25 should return 2. Go-to page 3 should give 50, and page 0 should give 0. The test should also check the exact hidden-field string, with no decimals or grouping, and the Enabled value "0" for the two action columns.